Some names in the detection helpers do not say what they do. The method that tests whether a histogram series already has a point at a given x-value is called `checkDictionary`, though it works on a `DataPointCollection` and not a dictionary. The per-channel map from cells to the single molecules inside them sits in a local called `molto_cell`. Both slow down anyone reading the histogram and cell-assignment code. Please give them clear, descriptive names and tidy any small redundancies nearby. Nothing should change in behaviour, output files or results.

`connectSingleMoleculesTocells` builds a list with one dictionary per single-molecule channel. For each cell it computes a mask and sets the cell's area. It then adds every molecule whose coordinate lands on a 255 pixel in that mask to the cell's list for that channel. At the end it stores the list in `saver.singleMoleculesTocells`. The local holding this is `molto_cell`, which reads like a typo. I want to rename it `moleculesToCells` so it matches what it holds and sits close to the saver field it fills. It is only a local, so renaming it touches nothing outside the method.

`checkDictionary(DataPointCollection points, double key)` walks the points of a chart series. The histogram code in the active-contour module calls it while stepping `d` from `minimum` toward `maximum` by `HistInterval`. When no point exists at `d` yet, the caller adds a zero `DataPoint`, so the method answers "is there already a point at this x?" I'll name it `containsXValue`. Since it is public static on `DetectionAlgorithms`, both call sites in the histogram code have to be renamed with it. I also need to search the project for any other callers, since the build will break on any I miss. I'm keeping the signature and body as they are. A wider refactor, such as swapping the collection for a real dictionary, would change how these zero bins get filled, and that is out of scope.

In the grouped-file export, the output name is built by concatenating `groupIndicees.ElementAt(i).Key.ToString()` with an underscore and the file name. String concatenation already converts the key, so the explicit `ToString()` is noise and I'll drop it. For any non-null key the result is the same text. The one difference is a null key: concatenation would produce an empty prefix where `ToString()` would throw. The key type probably can't be null here, but I should check what type `groupIndicees` uses.

No behaviour should change, so testing is mostly about guarding that. The project must compile with every caller renamed. A histogram built from data with gaps should still get zero-filled bins at the same x positions. Molecule-to-cell assignment should give the same counts per cell and channel. The exported group files should keep the same names, in the "key_filename" form.